The game-event dispatcher used by the drag-and-tap and draw-line levels has two registration methods named `di` and `df`. Nothing in those names says which one subscribes and which one unsubscribes, so every call site has to be checked against the dispatcher to be understood. Subscribers also wrap each handler in an explicit `new EventDispatcher.Callback(...)`, which adds noise. Subscribing and unsubscribing should read clearly at the call site and match the add/remove naming that `SignalManager` already uses. Behaviour must not change.

In OnEnable, this component subscribes five handlers through `EventDispatcher.di`: OnHint, OnShortTimeGame, OnBoomEffect, OnComplete and OnEndGame, for the HINT, SHORT_TIME_GAME, BOOM_EFFECT, COMPLETE and END_GAME events. In OnDestroy it undoes each one with `df`. Inside the dispatcher, `di` combines the callback into a per-event delegate stored in a dictionary, and `df` subtracts it from that delegate. The names give no hint of this. The `SignalManager` subscribers already use `AddListener`/`RemoveListener`, so I am renaming the dispatcher's pair to the same words rather than adding aliases. Aliases would leave two spellings in use.

I am also dropping the explicit `new EventDispatcher.Callback(...)` wrapping and passing method groups directly. The compiler converts a method group to the same delegate type. Delegate removal compares by target and method, so a delegate created separately in OnDestroy still removes the one added in OnEnable, exactly as the old wrapped form did.

The rename touches every caller. That includes the other component that subscribes to COMPLETE and END_GAME, the tests that call `di`/`df` directly on BOOM_EFFECT and TIMEUP_SHIP, and the header comment on the dispatcher that explains `di` and `df`. Because the names are public, any remaining old call will fail to compile, and I will rebuild to confirm the project is clean. The existing dispatcher test should keep checking three things: a callback added with `AddListener` receives the sender and payload from `post`, it receives nothing after `RemoveListener`, and the last recorded value is still the earlier payload.